Every time the star block pickup popup is shown again, more alpha tweens pile up on its background object and are never cleaned up. Repeated pickups should leave the background with only the fades for the current showing, so it does not keep growing over a session.

Each time the controller is enabled, the setup code resets mStarBlockIcon's transform and then calls AddComponent<TweenAlpha> on mBackground to build the show fade (to 0.5f over kShowTime). The comment I'm writing says each enable adds two such tweens. Nothing ever removes them, so every showing leaves finished TweenAlpha components stuck on mBackground. I'll loop over mBackground.GetComponents<TweenAlpha>() and Destroy each one just before the new tweens are added.

I could reuse the old components and reset their from, to and duration. But the setup code builds fresh tweens with AddComponent, and clearing them first keeps that code as it is. Destroy is deferred to the end of the frame, so the old tweens still exist briefly alongside the new ones. Because they have already finished, they probably won't fight over the alpha. A test should enable the popup several times, let a frame pass, and check that mBackground holds only the tweens from the latest enable.